The chart options panel saves whatever is typed in the symbol size and line weight boxes. Clearing a box saves an empty value. Typing a decimal in a locale such as German, where ',' marks decimals, stores text that later reads back wrongly. Only valid numbers should be kept: whole sizes, and weights read in the user's locale but stored in a locale-independent form.

Today TextBox_KeyUp passes tb.Text straight to Encode_Chart_Series for field 1 (marker size), field 5 (marker line weight) and field 8 (fitting line weight). Every keystroke saves the raw text. An emptied box or a half-typed value lands in the saved series string. Under de-DE, "2,5" is stored with a comma. That breaks agreement with the existing "1.0" defaults, which are written with '.' and already read as 1. I'll guard each case with TryParse. A size is stored only when short.TryParse succeeds, so "5,5" and "" are ignored and the earlier 8 stays. A weight goes through double.TryParse in the current culture and is then written back with CultureInfo.InvariantCulture, so "2,5" becomes "2.5". I'm not rewriting the decoder, because the stored format with '.' is already what the defaults use.

The test should switch the thread to de-DE and restore it in a finally block. It should first check that LineWeight[0] still reads the stored 1.0. Then it sends an empty size, a decimal size and a comma weight, and checks that MarkerSize stays 8, LineWeight becomes 2.5, and the whole ExChart_Series0 string comes out exactly as "0:8:0:0:0:1.0:0:0:2.5:0:".